On the request entry screen, the construction name and note columns should accept typing only on the request line. Today the tax line's name and the billing date row's note can be typed into. Locking the whole column and reopening only the request line's cells works on .NET, but under Mono those reopened cells refuse to start editing. The screen needs to behave the same on both runtimes.

I want col005 (工事名称) and col99 (備考) locked by default, so the designer sets ReadOnly = true on both columns. The cells on the request line then get ReadOnly = false. On .NET, BeginEdit honours the cell's own setting and editing starts. Mono's DataGridView checks the InheritedState instead, and that state still carries the column's ReadOnly, so editing never begins even though the cell reports ReadOnly as false. The custom grid already knows when it runs on Mono via s_OnMono.

The fix is an override of BeginEdit. On Mono, when the current cell is editable but its owning column is read-only, I clear the column's ReadOnly for the duration of the base call and restore it in a finally block. That keeps the column locked for every other cell, even if BeginEdit throws. I would rather not drop column-level ReadOnly and mark each cell one by one, because locking by default is the right setting for new rows. The test pins down that BeginEdit returns false on the tax row's name and on the billing date row's note. The existing typing into the request line's name and note has to keep working.